Weapon-group code is cluttered with casts that add nothing. Examples are the `(int)` on `unitLaunchInfo.Index` when a bullet fly process is created, and the upcasts of `this` and `process` when events fire. I want them gone so the code reads cleanly. Behaviour must not change.

`CreateBulletFlyProcess` builds an `LBSpaceProcessBulletFly` and passes `(int)unitLaunchInfo.Index` as the unit index. The matching client weapon-group code does something similar. It casts `this` to `LBWeaponGroupBase` or `LBInSpaceWeaponEquipGroupBase`, and `process` to `LBSpaceProcess` or `LBSpaceProcessWeaponLaunchBase`, before calling `RegistProcess`, `m_processingList.Add` and the event delegates. Those upcasts are implicit already, so removing them should not change overload resolution or behaviour.

The `(int)` cast is different, and I need to check it before dropping it. It only goes away cleanly if `Index` on `LBProcessSingleUnitLaunchInfo` is already an `int`, or converts to one implicitly. If `Index` is something wider, such as a `uint` or `long`, dropping the cast would either fail to compile or pick a different constructor overload. A test should confirm that fly processes still get the same index and that the launch, reload and cancel events still fire with the same arguments.